Reading the server peer ID is fragile. Each access does a fresh reflection lookup for the routed RPC's server-peer method. If that method is missing in a given game build, the lookup returns null and the call throws. Callers should get 0 in that case instead of a crash, and repeated reads should stay cheap.

Today ServerId calls AccessTools.Method(typeof(ZRoutedRpc), "GetServerPeerID") on every read and invokes the result right away. The only guard is for ZRoutedRpc.instance being null. If the method can't be resolved, for example because a game update renamed or removed it, AccessTools returns null. The Invoke then throws a NullReferenceException. That happens in whatever code asked for the server id, and probably in some networking path that runs often. Redoing the lookup on every access is also needless work.

I'll resolve the MethodInfo once into a static readonly field next to the routes dictionary. This needs a System.Reflection using. ServerId then falls back to 0L when either the instance or the cached method is null. That matches the existing "no server" value, so callers that already handle 0 keep working.

A test should check two things. With a missing method, ServerId returns 0 without throwing. With a live instance, it returns the invoked value. Other places that reflect into game internals probably deserve the same check.